Files passed on the command line, for example when a data file is opened from Explorer, do not reliably show up in the editor. They are read in the main form's constructor, before startup has created the project's series lists and preferences. Their data is probably lost or fails to load. Files named at launch should open as if opened after startup.

Today the MainFrm constructor calls handleFileOpen for each argument right after InitializeComponent. MainFrm_Load runs later. After the registration check it sets up TimeSeriesProject.m_theList, m_theXYList and the two preferences, then fills the tree and plots. Anything opened in the constructor runs against lists that Load has not yet built, and probably replaces. I considered building the lists earlier in the constructor, but that splits the setup in two and still leaves the preferences unset. Instead, the constructor only stores the arguments in a field, m_args. Load opens them after updateTreeWindow and updateAllPlots, so they see the same state as a file opened from the menu. An empty array just skips the loop.

The test helper NewMainFrm builds the lists before it constructs the form. It did that only because the constructor opened files. It has to mirror the new Load order. So it constructs the form, removes MainFrm_Load, and then creates the lists and preferences. Next it shows the form, and I'm placing Show before the tree and plot updates. Then it refreshes the tree and plots and opens each stored argument through handleFileOpen. A test should pin down that a file given as an argument ends up in the project's list and the tree once the form is up.